The Screen constructor checks for the screens database only in the application's startup folder, even though databases are opened through LocalDbUtility. When the database folder is set elsewhere, for example to a test folder holding copies of the shipped databases, screen definitions silently fail to load. The existence check should look in the same folder the database is actually opened from.

When no screens connection is passed in, the Screen constructor first checks that the screens database file exists. It builds that path from Windows.Forms.Application.StartupPath plus General.DATABASE_SCREENS and ".db", and exits the constructor if the file is missing. Only then does it call LocalDbUtility.OpenDatabase. The tests set LocalDbUtility.DatabaseFolder to point at the shipped bin databases or at a temporary copy of them. The open call probably honours that folder, but the existence check does not. So the check can look at one folder while the open reads another, and the screen quietly ends up with no definitions.

The fix is to build the path from LocalDbUtility.DatabaseFolder, so the check and the open agree. I prefer this to dropping the check, because the early exit when the database is missing is existing behaviour I want to keep. I still need to confirm that DatabaseFolder falls back to the startup path when it is not set, so that the running program behaves as before. Other places that combine StartupPath with a database name probably need the same change. A test should set DatabaseFolder to a folder without the screens database and check that the screen loads no definitions. It should also point DatabaseFolder at the shipped bin folder and check that screen 80 types "Qty" as a long.